The property panel crashes in two places on incomplete design data. One is a multicore terminal with no matches inside a wire tube. The other is a selected cable with no child wire list. It should skip the first case, and report a missing-library failure and stop the check in the second.

In the wire-tube walk, the code looks up the tube's first inner terminal schematic and then calls First() on mulTermiSchm.MatchIds to reach the multicore. It skips only a null schematic. A terminal that exists but has no matches makes First() throw. I'll extend the existing continue guard to treat an empty MatchIds the same as a missing schematic, so the loop moves on to the next tube. Throwing or reporting here would be worse, because a partly wired tube is ordinary data.

In the cable check, the foreach over selectedCable.ChildWireIdList throws when the list is null. An empty wire cache already returns false there, silently. A null child list, though, probably means the cable isn't properly defined in the library. So I'll write Msg_Fail_NoLibrary with multicoreEntity.Name to the output and return false. Tests should cover a terminal with zero matches being skipped without an exception. They should also cover a cable with a null ChildWireIdList producing that message and false.